In the options form, the TranslateForm method keeps the current localized text set in a local variable with the one-letter name Y. The name tells a reader nothing about what the variable holds, which makes the method harder to read and maintain. The variable should get a descriptive name that makes clear it holds the UI texts. The form must keep the same labels and translations as before, with no change in behavior.

TranslateForm reads BaseConfig<CT>.Current once into a local named Y. It then assigns its properties (Options, Filters, Login, Username, Password, IsSaveOnlyHasPhone, Interval, GetList, NextPage, GetDetail, Seconds, FilterBlockedUrls, ResetDefault) to the form's title, tabs, labels and reset button. The logic is fine. The only problem is the name Y, which hides the fact that the value is the set of translated strings. I'll rename it to texts, which says what it holds without repeating the type name CT. Renaming CT, or reading BaseConfig<CT>.Current on each line, would widen the change or make it noisier for no gain. Keeping a single local also keeps the one read of Current.

The variable is local to the method, so nothing outside it changes. The type CT, the Current lookup and every assignment stay exactly the same, including Seconds feeding all three LblSecond labels and Options feeding the form title, TabOptions and LblOptions. I have to rename every use at once so the method still compiles; any leftover Y would be a build error. Other forms may use the same one-letter pattern, but that still needs a look and isn't part of this task. A test, if added, only needs to check that after TranslateForm each control's Text equals the matching property of the current text set, as before.